The click-particle handler in Click_Particle_Script reads the mouse position in a roundabout way. It assigns a value that is immediately overwritten and keeps two float fields used only as scratch space. The handler should be simplified to compute the world position directly, with the on-screen behaviour unchanged, so it is easier to read and maintain.

On a left click, Update currently assigns Input.mousePosition to mouseposition, then overwrites it. It copies x and y into the fields mousex and mousey, builds a Vector2 from them, and passes that to Camera.main.ScreenToWorldPoint. The first assignment is dead, and the two floats exist only for this conversion. The result is then used for the x and y of the "Click_Particale" object, with z fixed at -5 so it sits in front of the sprites.

I plan to pass Input.mousePosition straight to ScreenToWorldPoint and remove mousex and mousey. The old path went through a Vector2, which dropped z to 0. Input.mousePosition probably has z of 0 already, so the converted point should be the same. Only x and y are read afterwards either way. I should check that nothing else refers to mousex or mousey. A quick manual check should confirm that clicks still place and play the particle at the cursor.